In the verify loops for program memory and EEPROM, the local that holds each reassembled memory word read back from the device is called `id`. That makes the code read as though it deals with a device ID, when it really holds a memory word built from one to four bytes, bit-reversed for MSB families and shifted and masked for shifted families. Maintainers find the comparison logic harder to follow because of this. The local should be renamed so the verify code plainly says what it compares. Behaviour must stay exactly the same.

Right now both verify loops build a value in a local called `id`. The program-memory loop takes bytes from `upload_buffer` low byte first, up to `wordSize` bytes. The EEPROM loop uses up to `wordsSize` bytes, at most two. After that, each loop runs `Reverse16Bits` when the family is MSB. When `ProgMemShift > 0` it shifts right by one and masks, with `family.BlankValue` in the program-memory case and `erased` in the EEPROM case. Last, it compares the value with `deviceBuffers.ProgramMemory[wordsRead++]` or `deviceBuffers.EEPromMemory[wordsOffset++]`. Nothing in there relates to a device identifier, so `id` misleads anyone reading the mismatch reporting. It is probably a name carried over from ID-reading code.

I'm renaming the local to `word` in both places. The nearby comments already talk about "words" and `wordsRead`, so the name fits. I thought about splitting the byte assembly out into a shared helper, since the two loops are so alike. But one handles up to four bytes and the other up to two, their index variables differ (`offset` vs `pos`), and they mask with different values. That is more than a rename, so I'm keeping this to naming only. Other files are getting the same kind of tidy-up: a misspelled `commmandBuffer` and a vague `test` array are being renamed too.

There's one edge case I need to check. `word` is not a C# keyword, so it compiles fine. But I must make sure no other `word` already exists in the enclosing scopes of these loops, because C# rejects a local that conflicts with an outer one. `wordSize`, `wordsSize` and `wordsRead` have different names, so they don't clash. Each of the nine uses in the program-memory block and the seven in the EEPROM block has to change, including the `|=` lines and the final comparison. If I miss one, any leftover `id` would either fail to compile or silently pick up some other variable.

No behaviour changes, so there's no new test to write. The current verify tests for program memory and EEPROM should still pass. Ideally they would cover MSB, shifted and multi-byte cases, so that the built value and the reported failing addresses come out the same before and after.